The fixed-sprite scroll bar has two problems. In vertical mode the foreground thumb is positioned on the wrong side of the background, so it moves in the opposite direction from the one expected. Separately, when no foreground sprite is assigned, updating the colliders during a size change throws a null reference error. Both need to behave correctly.

In the branch that resizes the bar and refreshes colliders, `mBG` is checked for a collider and then `mFG.GetComponent<Collider>()` is called with no null check. A scroll bar whose foreground sprite is left unassigned therefore crashes there. I'll guard the call with `mFG != null` and leave the background line alone, since that branch probably already relies on `mBG`. Whether other paths also touch `mFG` without a guard still needs a look.

In the vertical layout code, `fgPos` is computed as `bgSize.y - fgSize.y + (bgPadding.y - fgPadding.y) * dValue` and assigned to the thumb's local y. In local space, positive y moves the thumb upward, above a background anchored at zero. The thumb should travel downward as the value grows, so I'll negate the whole expression rather than rework the anchoring. A test should check that the thumb's y is zero or negative across values 0 to 1, and that refreshing with a null `mFG` does not throw.